Every place that reads the signed-in user's hotel code, IP, name or user id has to cast the result of `Common.User.GetUser()` to `THUser` first. The casts clutter the code and hide the real type. If the accessor's return type changes, they could also fail only at runtime. Callers should be able to read the user's fields directly, with the compiler checking the type.

Right now the recharge flow in this view model calls `Common.User.GetUser()` several times. It casts each result to `THUser` before reading `_hotel_code` for the recharge print data source, and `_hotel_code`, `_ip` and `_name` for the `TUCheckInLog` written after a successful recharge. The same pattern shows up across the member, SMS, depot and customer view models, sometimes fully qualified as `Model.HotelService.THUser`. The cast is only needed because the accessor's declared type is probably looser than what it actually returns. So the real fix is to have `GetUser()` return `THUser`, and then remove the casts at every call site. Wrapping the cast in a helper would just keep the same runtime check in another place.

Dropping the cast does not change which fields are read or what values are passed to `GetVIPRechInDataSource` and `SaveUCheckInLog`. The only catch is that any caller still expecting the old return type needs another look once the signature changes. A build of all dependent projects will show them. A test should confirm that the recharge log still records the user's hotel code, IP and name as creator, and that the print data source still gets the same hotel code.